The settings screen's resolution selector shows its heading as a fixed Portuguese "Tamanho: " whatever language is chosen, so players of other languages see untranslated text there. The heading should follow the active language like the rest of the screen's text.

In ShowSettings the resolution heading is drawn with GUI.Label using the literal "Tamanho: ", while the nearby labels probably go through LanguageHandler.Translate. I want to route this one through Translate with the key "tamanho". That matches the existing lookup rather than adding a language switch in the GUI code. Each language's strings XML under Resources/Strings then needs a "tamanho" entry. A missing key probably falls back to some "Translation" placeholder, and the language test already asserts that this text never appears. The literal also had a trailing colon and space. Whether that punctuation belongs in each translated value still needs a look.

For the test, LanguageTests visits every screen for each language file. It checks that the value of each listed key shows up in the collected text. I am adding "tamanho" to that key list, so every language file must define the key and the settings screen must render its translated value.